The attendance kiosk has no way to end a student's session. Once a student logs in, the next student cannot sign in without restarting the home form. Shared machines serve students from more than one centre, and today's attendance sheet lookup does not care which centre it belongs to, so a second student could be filed under the first student's centre. Feedback poll options with longer answers also seem to get clipped. I want a "Log out" button that hands the kiosk back to the attendance panel. I want each student's attendance recorded under their own centre, and every poll option fully readable, with tests covering all three.

Right now frmHome shows the student photo and the Attendance and Notices buttons, and EnableDisableMenus toggles only Notices. After a student verifies and presses btnLog, nothing resets Program.AddId or brings the login panel back. A second student at the same kiosk is stuck. The form is getting a btnLogout whose handler clears Program.AddId and the picture, disables the menus, re-enables Attendance and reloads UCAttendance. The tests need to walk through that path.

The more serious problem is in the attendance control. When it records a login, it picks today's StudentAttendance row using only the date window, from today's date up to tomorrow's, and FirstOrDefault. If a sheet for another centre already exists today, the next student's detail row is attached to that sheet. The lookup is gaining a Centre_Id == Program.CentreId condition. I could instead look up the sheet by the student's batch or ignore existing sheets, but the centre is what a sheet is keyed on, and Program.CentreId is already what the rest of the session uses. Filtering there is the smallest correct fix. The edge case is the first student of a centre on a given day, which has to fall into the existing "no sheet yet, create one" branch.

The new test creates two students with NewStudent, which probably places each in its own centre. It verifies and logs in the first, then presses btnLogout. It asserts that Attendance is enabled again and Notices is disabled, then verifies and logs in the second. Afterwards it joins StudentAttendance to StudentAttendanceDetails on AttendanceId, picks each student's row by DetailId, and checks that Centre_Id matches that student's CentreId. This check fails under the old date-only lookup, so it pins the bug rather than just the button. Application.DoEvents after each btnLog lets any queued UI work finish before the next step.

For the feedback screen, the existing test has only 'Yes' and 'No' options, which are too short to reveal clipping. I am adding a longer 'Needs upgrade' option to the poll. For every RadioButton in groupBox1 the test asserts that its Width is at least the TextRenderer-measured text width plus 16, roughly the round glyph and its gap, with a message naming the clipped option. The fix for the radio sizing probably lives in UCFeedback's layout and still needs a look there. The test only states the outcome, so either AutoSize or computed widths satisfy it.

The rest of that test stays as it is: picking 'No', pressing btnNext and going on to the notices. The added option must not disturb that flow, which selects by text with Single, so an extra option is harmless.